When a module is turned on or off through the server manager, its status changes silently. Anything listening for status or can-perform changes, such as UI bindings or dependent logic, never hears about it and stays stale until some later status update. Turning a module on or off should notify listeners just like any other status change.

Right now, after ServerManager.TurnOn(_id) succeeds, the code writes _status = ModuleStatus.UNKNOWN directly. After TurnOff succeeds, it writes ModuleStatus.OFF directly. The comments admit that neither path raises StatusChanged or CanPerformChanged. UNKNOWN makes CanPerform true until the next SetStatus, so a turn-on can flip CanPerform with nobody told. I could route these paths through SetStatus, but the existing comments suggest these assignments deliberately skip it. SetStatus probably carries other logic, and I'd need to check it before reusing it.

So I'll keep the direct assignment and raise the events by hand, mirroring what a proper status change does. I'll capture CanPerform beforehand and note whether _status actually differs from the target. Then I'll call onStatusChanged only when the status changed and onCanPerformChanged only when CanPerform flipped. That avoids spurious events when a module is already OFF or already UNKNOWN. Tests should pin down each case: turning on from OFF fires both events, and repeating TurnOff on an OFF module fires neither.